A setup saved with a Linear group followed by a conventional group can't be opened again. Loading fails with FileTypeUnknown, and the Linear group is left as it was. Setup validation allows one Linear group beside others, so a file like this should load back with the Linear group first, keeping its laws, and the conventional group second. Otherwise users lose setups they were allowed to save.

During setup loading, groups are recreated through the same default-group creation path that public callers use. That path calls CanCreateDefaultGroup with ignoreState set to true and throws through ThrowCannotCreateDefaultGroup if the check refuses. One of the refusals, InvalidLinearAtZeroGroupQuantity, probably blocks adding any group once a Linear group exists. That is right for an interactive add. It is wrong when a saved setup is being rebuilt, because the setup's validation already accepted one Linear group beside a conventional one. So the second group is refused, and the load surfaces as FileTypeUnknown.

I don't want to loosen CanCreateDefaultGroup itself, because interactive callers still need that refusal. Instead, at the throw site, when isLoadingSetup is true and every returned validation type is InvalidLinearAtZeroGroupQuantity, I skip the throw. Any other refusal reason, alone or mixed in, still throws. For the test, I extend the existing linear round-trip. It adds a conventional probe assembly, switches the first group back to Linear with aperture 16 over elements 1..64 in steps of 4 at 45°, then saves and reopens. It should assert no open error, with the groups in order as "Linear 13, Conventional 1", where 13 = (64 − 16) / 4 + 1.